Several types used across the editor and sheet code have unreadable names: the label type returned when the markdown line parser reads a block label, the enum of modes that picks how a position is snapped (line start, line end, word), and the helper that classifies text characters. Call sites are hard to follow and review. These types should get descriptive names, with no change in behaviour.

Right now the sheet class stores the result of MarkdownLineParser's label lookup in a variable typed `_xxxx___xxx__x___xxx_`. It then checks it for null and uses `ToString()!.Length` to shorten the alias length. The position-snapping helper is called with members of `_____x__x_xx_xx_xx_x_xx` to choose line-start, line-end or word snapping. The word and line scanning code in IxlerioEditor asks `_____x_xxxxx__xxxxxx____` whether a character is a space or another class. Nothing is wrong with the logic. The problem is that none of these names says what the type is, so every call site has to be decoded. I'm renaming the three types to MarkdownBlockLabel, PositionSnapMode and TextCharacterClasses. Member names stay untouched, so the rename stays mechanical and reviewable, and they can get names in a later pass.

A plain rename touches every reference. That covers the sheet's alias handling and top-line preservation, the selection extension code, the double- and triple-click handlers, and the word and line span helpers in IxlerioEditor. There are probably more call sites in files I haven't edited yet, so I'll let the compiler find the rest rather than leave a mix of old and new names. A type alias would avoid touching call sites, but it keeps the unclear name alive, so I prefer the real rename. Behaviour must not move: the null check on the label, the snap mode chosen at each site, and the boolean flags passed alongside stay as they are. The existing selection, word-snap and label-parsing tests should pass unchanged. A full build with no leftover references is the main check.